The test harness's Game collects engine log output into a shared Log list. Web replies log from a worker thread while frames run, so the list and the TELSAVAN message queue can be touched concurrently. That can corrupt entries or throw. Log collection should stay reliable under concurrent logging.

Right now Game sets EngineLoop.LogHook to append straight to Log. Until, on every frame it runs, drains TELSAVAN.GetLastLog() and AddRange's the split lines into that same list. Web replies log from a worker thread, so the hook can fire off the main thread while Until is appending. A plain List isn't safe for that and can lose items or throw during a resize. TELSAVAN's logQueue has the same problem, with addQueue enqueuing on one thread while GetLastLog dequeues on another. I'll guard TELSAVAN's side with a lock on logQueue in both methods.

On the Game side, I'll lock on Log itself in the hook and around the AddRange, instead of swapping in a concurrent collection. Tests read Log as a list, so its type should stay as it is. Any code that enumerates Log while frames are running probably needs the same lock, and I still need to check for that. A useful test would log from a background thread during Until and assert that every message arrives exactly once and nothing throws.